Strategic assets the party has used in a tactic-map mission are written into the save, but they are never read back, so a resumed mission starts with none of them counted. Loading a save should bring back the same used assets. Each should be identified by the ability that grants it, so that the saved id can be resolved through the existing abilities table. Saves and counts of asset uses need to survive a resume.

Today `AbilityUsesCount` keeps a list of `SpecialActionProxy` entries, one per use. `Save` writes each proxy's `UniqueId` into `AbilityUsesCountData.strategicAssets`, and the class has no way to read that data back. The proxy's own id is also awkward on load, because I have no lookup from that id back to a proxy. What the project does have is `AbilitiesTable.GetAbilityImmediate(id)`, which already resolves abilities by id. So I want to save each asset under the id of the ability that gives it, and resolve it back through that ability.

I will add a serialized `AbilitySpecialActionsTable` that maps an ability to its proxy. `Save` asks it for the first ability key of each asset and writes that ability's `UniqueId`. If there is no table, or no match, it falls back to the proxy's own id. The new `Restore` clears the list, walks the saved ids, gets each ability and maps it to its proxy. It copes with null data, a null table (through `Safe()`) and an unknown ability by skipping the entry. I still need to check what `GetAbilityImmediate` returns for an id it does not know. A fallback entry saved under a proxy id will probably not resolve, so it would be lost on restore. The map and party parameters go unused for now, but they match the other restore calls in the flow. I am also adding a named `ClearStrategicAssets` next to `Clear`.

The table asset has to be assigned in the inspector, and the load flow still needs a look so it calls `Restore`. A test should round-trip the data: save some used assets, restore them into a fresh instance, and expect the same proxies in the same order. It should also cover null data and ids that do not resolve.